The skill scripts do not compile. Wherever a skill asks whether a tile is in its normal state, it compares the sprite's CurrentState, which is a VTSprite.VTState, with VTConstant.eNodeState.Normal. These are two separate enum types, so the comparison fails. The skills should build again and keep killing only normal tiles, with no change in behaviour.

In LuoboSkill, three checks ask whether a found tile is Normal before calling SpriteManage.Instance.RemoveSprite with KilledType.BySkill. Each one compares obj1.GetComponent<VTSprite>().CurrentState or obj.GetComponent<VTSprite>().CurrentState directly with VTConstant.eNodeState.Normal. C# has no implicit conversion between two different enum types, so the == does not compile. The same pattern appears in FanqieSkill, MoguSkill and LajiaoSkill. The VTConstant file declares eNodeState with Normal = 0, followed by Freezing, Gasing and SolidGas, and its comment says it follows the same order as VTSprite.VTState.

The smallest fix is to cast the constant to VTSprite.VTState at each call site. I could instead compare against VTSprite.VTState's own Normal member, or change the type of CurrentState. Either would touch more code, and the latter would also affect every other user of VTSprite, so I keep eNodeState as the shared vocabulary and cast. The cast is only correct while the ordering comment holds, so it is worth checking that VTState really has Normal at 0. Apart from LuoboSkill, FanqieSkill, MoguSkill and LajiaoSkill, any other place that makes this comparison probably needs the same cast.

A test should cover two cases for each skill. A tile in the Normal state is removed by the skill. A tile in Freezing or Gasing is left alone, except in LajiaoSkill, where such tiles still die by fire but are not moved into the disappear buffer.